The PCR contacts constraint code still casts every error code to its own type before passing it on. Calls like SendInvalidError((CPSErrorCodes)CPSErrorCodes.Contacts_DMR_MinPool) carry a cast that does nothing. The same clutter runs through the other constraint namespaces: language list, pre-shared keys, QuikCall II, phone system, phone systems and Wi-Fi network. In places it comes with explicit interface casts on the node. I want these calls written plainly, with the error codes and behaviour unchanged, so the validation rules are easier to read and review.

In this file, the minimum-pool check runs five times, once for each call type: FiveToneCalls, CapacityPlusCalls, DigitalCalls, MDCCalls and QuikCallIICalls. On the first failure it sends an invalid error and returns false. The contact-name check sends ContactNameInvalid when DeviceRelatedUtil.IsTongaAliasValid rejects the name. Every one of these calls wraps a CPSErrorCodes member in a (CPSErrorCodes) cast. Casting a value to the type it already has compiles to nothing, so it only adds noise and hints at a conversion that isn't happening.

The fix is to drop the redundant cast and pass the member directly. The overload picked and the value sent stay the same. I'm keeping the order of the checks, the early returns and the true/false results exactly as they are, and I'm not merging the five pool checks into a loop. That would be a real refactor and could change which error appears first, which is beyond a cleanup.

The same pattern needs cleaning in the sibling constraint files. There, PostVolatileMessage also receives a cast code, and the Wi-Fi code casts self to INodeInteraction or INodePath before calling SendInvalidError or GetRecSetOfTopLevel. Removing those casts only compiles if the node type, probably INode, already exposes those members. Overload resolution then has to land on the same method, so I'll let the build confirm that. A test should pin down the error code each failing case reports, one per call-type pool plus the invalid contact name. It should also check the false return, so the cleanup provably leaves behaviour unchanged.